When a C# solution is converted to VB, the solution file still points at each project's .csproj path and still carries the C# project-type GUID. Visual Studio then cannot open the converted projects. The converted .sln should reference the .vbproj files with the VB project type.

Find.FindProjectReferences takes the solution text by ref and fills two lists, one for project paths and one for subfolders. Those lists are probably used later to copy and convert each project, and they have to keep the original "App\App.csproj" path and the "App" folder. The problem is the solution text itself. Its Project line still has the C# type GUID FAE04EC0-301F-11D3-BF4B-00C04F79EFBC and the .csproj path. I will rewrite both inside that Project line. The path becomes .vbproj and the type GUID becomes the VB GUID F184B08F-C81C-45F6-A57F-5ABD9991F28F. The project's own instance GUID stays as it is, because other sections of the solution refer to it.

I will not do a blanket string replace over the whole file. That could change unrelated text, and the lists still need the original paths. So I will substitute only within matched Project entries. The test should feed a minimal solution with CRLF line endings. It should check that the VB path and VB GUID appear in the text, that FAE04EC0 is gone, and that the two lists still report the original .csproj path and the "App" subfolder.